In this view, MoreCommand only accepts a concrete Xamarin.Forms Command, so view models that expose other ICommand implementations cannot be bound to it. Also, when the view is switched to transparent after being opaque, the accent background stays on the path. Both should behave as expected.

The MoreCommand property is typed as global::Xamarin.Forms.Command, and the getter casts GetValue(MoreCommandProperty) to that type. A binding from a view model that exposes some other ICommand implementation will not fit that contract. Widening the property to System.Windows.Input.ICommand accepts any command. The declared return type of MoreCommandProperty probably needs a look so it matches.

In the Transparent property-changed handler, a false value sets path.BackgroundColor to the "Accent2" resource, or to White if that resource is missing. A true value does nothing, so a view that goes from opaque to transparent keeps the colour. I could assign Color.Transparent, but calling ClearValue on VisualElement.BackgroundColorProperty returns the path to its default and does not pin a value. A test should toggle Transparent false, then true, and check that the path's background is back to its default.